The item-selection handler in this lookup page has two nearly identical branches. They build the same opFill startup script and differ only in the start/end field prefix and the county key. This duplication is easy to let drift. The goal is one script build that produces the same output for both cases.

Today, when a grid item is chosen, the handler fills HidNa, HidAddr and HidCounty. It then checks whether the "type" query string equals "start" and registers one of two hard-coded "opFill" scripts. The start version maps tbStartPCName, tbStartAddr and stck. The other maps tbEndPCName, tbEndAddr and edck. Any edit to the script shape has to be made twice. A companion lookup page already derives a "tbStart"/"tbEnd" prefix in a single line, so following that style keeps the two pages consistent.

I'll compute a boolean for the start case once. From it I'll pick the prefix and, separately, the county key, because stck/edck don't follow the prefix pattern. Any value other than "start", including a missing parameter, still falls to the end variant, as it does now. A test should check that the registered script text matches the old strings exactly for type=start, for another type value, and for no type at all.